The using lists at the top of the POS form code, including FrmMainNewAI, have built up directives for namespaces the file no longer uses. Examples are Device.Icoll, Resources, Transfer.Helper, Pay.Common, FrmQyj, Pub.CustomPop and BLL.Invers. This clutter hides the file's real dependencies and makes the code harder to read and maintain. The headers should list only what each file actually uses, with no change in behaviour.

FrmMainNewAI currently pulls in a long set of namespaces. Several of them look unreferenced by anything in the class: MILELOR.Cloud.POS.Device.Icoll, Resources, Transfer.Helper, MILELOR.Pay.Common, FrmQyj, Pub.CustomPop and BLL.Invers. The same kind of leftovers show up across many other form files, so this is a sweep and not a one-off. I want to drop only the directives that nothing in the file resolves through. The ones still in use stay, for example ZXing, Pub.DrawControl, Pay.WPayNew, WindowsInput and DBUtility. Deleting whole project references would be more drastic. I'm not doing that, because other files may still need those assemblies.

The risk is that a type or extension method is only reachable through one of these namespaces. In that case a removal breaks the build. Extension methods are the easy ones to miss because no type name points at them. Since FrmMainNewAI is a partial class, I also check the other parts of the type, though each part keeps its own using list anyway. The test is a clean compile of the whole solution with no new errors and no change in behaviour.